The shop test's package-row section searches every UICashShopUnit for the "Starter Pack" row twice with the same query, once for each popup opening. It should find the row once and reopen that same row, so the test is shorter and clearly checks one row.

The test opens the package tab with m_Toggle[3]. It then runs Object.FindObjectsOfType<UICashShopUnit>().First(...) matching m_LabelName.text "Starter Pack" and calls OnClick. It checks that the limited-offer notice is absent and closes the popup with PackagePopup/Btn_Back. Then it repeats the identical scan to click the row again before testing Btn_Buy. The second scan adds nothing. Closing the popup should not destroy or rebuild the shop rows, and the assertion after Back only checks that m_LimitCloseNotice is inactive. So I can hold the row in a local, `starter`, and call OnClick on it twice. That removes a duplicated expression and makes it explicit that the Buy path is tested on the same row whose Back path was just tested.

One thing to watch: if closing the package popup ever rebuilt the rows, the cached reference would go stale. The current flow gives no sign of that. If it does happen, the test should fail rather than quietly find a new row. The assertions stay the same: no LimitedPackageNotice1 text on screen, the notice inactive after Back, and the purchase-failed dialog after Buy.

A different change is in the social tests, where an Engine.Step() before the "Mission reward received!" check is being dropped.